The client cannot ask the server whether a quote is locked, or why. Users who keep quotes only locally need the server to report that no server lock applies to them. A query for the lock state and its reason is needed, and every data-access stub must keep compiling.

The data-access base class lets callers take an exclusive lock (LockQuoteExclusive) and read the lock holder's name (GetLockUserName). It has no way to ask whether a quote is locked, and no way to learn the reason. I am adding an abstract QuoteLocked(Guid) that returns a LockReason enum. For now the enum has two values: NotLocked and ExternalUserAlwaysSaveQuotesLocalOnly. On the remote side, the SOAP proxy calls IsQuoteLocked, which returns a ReturnCodes and passes the reason back as an int through a ref parameter. An enum suits this better than a bool because it can grow more reasons later. The int from the wire still has to be mapped onto the enum, and that mapping probably needs a look for values the enum does not define.

Because the member is abstract, every test fake that derives from the data-access class must override it. The stub in this test file only guards against being called, so it throws InvalidOperationException, like its neighbours. Tests here only need to keep compiling. A real test of the remote path should fix the mapping from reason code to LockReason.